Adding a child crashes the app when the height or weight field holds anything other than a whole number, for example empty, decimal or letters. Entering bad input should show the usual Arabic "incomplete child data" error dialog and let the user try again, not crash.

Right now the handler passes Convert.ToInt32(edh.Text) and Convert.ToInt32(edw.Text) straight into Cwep.aa.InsertChild. The comment already admits that Convert.ToInt32 throws on anything that isn't a whole number. Nothing catches that exception, so an empty field, "12.5" or stray letters take down the whole activity. I'll parse both fields with int.TryParse before the call. If either one fails, I build an AlertDialog with the same title, message and "موافق" button as the existing incomplete-data error, show it, and return before InsertChild runs. I prefer this to wrapping the call in try/catch, because a catch there would also hide failures coming from InsertChild itself.

The || short-circuits. If height fails, weight is never parsed, and that's fine because we bail out either way. Negative or zero values still parse and go through as before. A test should enter empty, decimal and non-numeric values in each field. It should check that the dialog appears and InsertChild is not called, and that valid integers still insert the child.